Every place that reads game.save hands the file to a BinaryFormatter that will build whatever types the file names. Reads should build only the types a save actually holds, and stop on anything else, while existing saves keep loading.

Today main.saveProfile, main.initFromSave and the loader in MenuController each create a plain BinaryFormatter and call Deserialize on the stream. Nothing limits which types the stream can ask for. A save holds only a few types: SaveClass itself, List<string>, List<Hashtable> and Hashtable, plus the images' byte arrays. I will write one SerializationBinder, nested in SaveClass so it sits next to the payload it describes, and set it on all three formatters. That is simpler than repeating a check at each reader.

The binder matches type names with the assembly parts left out. Generic names carry assembly-qualified arguments inside brackets, so stripping each ", …" run that has no brackets in it probably handles both plain and generic names. Existing files may record different assembly versions, which is another reason to ignore assemblies. Any name that does not match throws a SerializationException.

One thing still needs a look: what goes into the metadata Hashtables. If a value there is of a type that is not listed, existing saves would stop loading. Primitive values and strings should be fine. I also need to check how saveProfile reacts when its read throws.

A test should load a real existing save through each reader. It should also confirm that a stream naming some other type fails with SerializationException.